Under Mono, when the project server refuses or drops a connection, the PMClient poll does not fall back to reconnecting as it does for other connection failures. Opening a new file that is not yet on the server also fails, because subscribing to change events on a missing manager throws. Remote clients should recover and keep working in both cases.

The poll loop catches some connection failures, clears `_connected` and calls `startReconnectThread`. Under Mono, a refused or broken connection surfaces as a `RemotingException`, and today that lands in the generic `Exception` handler. That handler only traces, so the client never reconnects. I'll add a dedicated `RemotingException` catch, placed before the generic one, that does the same as the connection handler: trace, set `t._connected = false`, restart the reconnect thread. Widening the generic catch to reconnect on everything would hide real bugs.

Separately, `Remoter.GetProjectManager` can return null for a file that exists only locally and hasn't been posted by `SendNewProjectFile` yet. The unconditional `ProjectDataChanged +=` then throws. I'll guard the subscription with a null check and leave `_stopped = false` as it is. I should probably check whether the subscription is made once the file is posted. A test should run a real server process with two clients and check that a change posted by one reaches the other.